The headless game test suite does not cover several SDK-facing behaviours that are easy to break silently. Adjust must be started before anything else is sent to it, and its install attribution must be logged to Bigquery. When the SDK settings force the GDPR test, the data-consent panel must open, the player's choice must reach MaxSdk and Adjust, and it must persist across a restart. Starting a level must schedule the reminder notification, which only a paid first purchase cancels. The safe area must leave room for the banner only while the banner shows. Tests should pin all of this down.

The existing tests in this class boot the game with GameRun.Boot, drive it with GameRun.Run commands such as "step" and "click", and assert on the printed SDK log captured by Printed. The level-restart test before mine checks analytics events and currency this way. Nothing yet asserts on Adjust, the consent flow, local notifications or the notch-aware safe area, so a regression there would only show on a device. I add four facts to this class and change no production code.

For Adjust the point is ordering. I take the printed output from boot plus one step, cut it at the first "[Adjust]" occurrence, and require that substring to start with "[Adjust] start android-app-token". That catches any call reaching Adjust before start without tying the test to what comes earlier. Separately I expect "[Bigquery] install_attribution" with an Organic network, which shows the attribution callback is forwarded.

The consent test is the most involved. With the shipped settings the DataPermissionPanel must not appear, so I assert that first. To force it I don't want a test-only switch in game code; the settings already have GDPRTestEnabled. I copy "Garnodor Settings.json" from the first Resources root into a fresh temp folder, flip "GDPRTestEnabled" from false to true by text replacement, and insert that folder at the front of Resources.Roots so it shadows the original. The replacement depends on the exact spacing in the JSON; if that formatting changes the test will fail by not showing the panel, which is at least loud. The root is removed in a finally block so later tests see normal settings. Inside, I check the first page text, walk through the data-settings pages toggling analytics off, and expect "SetHasUserConsent False" on MaxSdk and the att consent test options on Adjust, with the panel closed afterwards. Then I quit via Example.Host.Quit and boot again with the save path that Boot returns, and the panel must stay closed, proving the choice is persisted rather than asked again.

For notifications, step 4 should print the scheduled reminder on the easygt channel. Clicking the no-ads offer while purchases fail must not cancel it; only after setting Store.PurchasesSucceed does the same click print "all cancelled". That pins the "paid" part, not merely the attempt.

The safe-area test reads the ResolveNotch RectTransform after step 4: with the banner up its sizeDelta is 1010 by 1818. After a successful no-ads purchase and one more step it must return to the full 1080 by 1920. These figures depend on the headless screen size, so they are deliberately exact.